The per-stage options, such as DefineCapFromSettlement, ExamineDesignLife and TimeDesign, are read through several different member names depending on the file: Settings, Parameters, LSettings and d. The stage options should be brought under one member, GeneralInfo, and the remaining code needs to follow. In this module the helical anchor tables still read stage options through Settings. These are the capacity table with the settlement-based capacity row and the design-life and corrosion table. They should read the same stage values through the single stage options member, with no change to the output they produce.

In this module there are two places that read stage options through ProjectID.Stages(x).Settings. The first is the capacity table. It replaces the row label with "Hel. anch. settlement" and swaps in the settlement PallGEO when two things hold: Segments exists and DefineCapFromSettlement is set for stage MaxL, and the segment PallGEO is positive and below the regular PallGEO. The second is the corrosion table. For each stage where ExamineDesignLife is set and IsActive(i) is true, it writes TimeDesign and then the cumulative loss values. The companion modules are to move stage options onto GeneralInfo. This module should read from the same place so that every reader agrees on the same value.

The fix is to change the access path only and leave the logic alone. That means Stages(MaxL).GeneralInfo.DefineCapFromSettlement, Stages(i).GeneralInfo.ExamineDesignLife and Stages(i).GeneralInfo.TimeDesign. I could add an alias property on the stage so that Settings keeps working, but that keeps alive the split the other files are removing. Touching the conditions is out of scope. The first If uses a non-short-circuit And inside its left group. The per-stage check uses And together with IsActive(i). Both should stay exactly as they are, so that the values they evaluate and the way they read stay the same.

I still need to search the whole project for any remaining reads of stage options through Settings, Parameters, LSettings or d, and convert them too. I also need to confirm that GeneralInfo on the stage type really exposes these three members. A test should use a stage with DefineCapFromSettlement on and a segment PallGEO smaller than the regular one, and check that the label and rounded value still change. It should also check that a stage with ExamineDesignLife off leaves the design-life cells untouched, and that an active stage with it on still gets TimeDesign.